The start program runs the stack manager and prints what the ports receive, but it never touches the client library. So nothing shows that the generated client stubs actually work from a script's point of view. After the normal run, the program should act like a script against a client transaction context, then print the results. It should create a QoS object, set some fields, ask which properties apply, try a bad value, and check whether a spec is available.

Today the Main path in GTPNG.Start sets up the chassis and stack managers, prints each request a port has received, and returns 0. Any exception goes to stderr and the method returns 1. The client stubs in Ixlevik.Valdelin.StackManager.stubs are compiled against the client RpFramework assembly, which is referenced under an extern alias, so this file needs `extern alias client` and a `using client::Ixlevik.RpFramework.Client` before it can name TransactionContext. The stub files are also moving from eArgumentDirection.In/Out to kDirInput/kDirOutput. A real call like IsSpecAvailable is the cheapest way to exercise that path end to end.

I'll add a private static ClientScript method and call it just before return 0. It sits inside the existing try, so a failure still reports "Start failed" and returns 1. It creates a GTPNGQoSv1, sets trafficClass to kInteractive and maxBitRateDLEx to 16000, and prints IsQoSv1PropertyAvailable for a few field names. It then calls HasPropertyError for maxBitRateUL "65". I catch that exception locally and print its message, because a rejected value is the expected result and shouldn't abort the run. Last, it calls IsSpecAvailable("MARCH2014_SPEC", ref available) on a new GTPNGSGSNSessionData. I'm keeping the fully qualified stub names rather than adding a using, which might clash with the server-side types. The xunit ClientTests pin the behaviour down: creating or getting each class by id, defaults and list operations, and remote calls being answered by the server object.